Pinging an agent only reports transport-level failures such as timeouts or send errors. When the agent itself replies with a condition, such as a pending reboot, a removal password, a space shortfall or an untrusted console, the console has no way to express it. Each of these answers should come through as a distinct result, so callers can act on it.

Today the PingError enum stops at failedForAll (0x8). Every value up to that one describes something going wrong on the console's side of the exchange: socket errors, a host not responding, a timeout. The agent can answer a ping with its own state, and that answer has nowhere to go, so it probably collapses into a generic error or gets dropped. I'll extend the same enum with the agent's answers rather than adding a separate field. That way the single eError member on the ping result keeps carrying the outcome. The new values continue the numbering from 0x9 through 0x10, which leaves the existing values untouched for anything that compares or serializes them.

Elsewhere, PingResult needs to map these codes to action results, and whoever decodes the agent's reply has to set them. A test should check that each agent answer lands as its matching code and becomes the right action result. It should also check that the old transport errors still behave as before.